In the code-built battle HUD, the two item icons (the CCD and RL slots) sit along the bottom edge at the same height as the skill slots. They should sit along the top edge instead, so the bottom row holds only the skill buttons. The scene-building helpers also need a tidy-up. Fighter hit boxes should stay exactly as they are now: heroes shallow, enemies deeper, so a drag released where a hero and an enemy overlap still lands on the enemy. The HUD's other controls must not move.

The scene setup builds the HUD in code. It places two skill slots at x 250 and 330, both at y -260, and a pause button at 420, 280. The item icons "ItemIconsCCD" and "ItemIconsRL" go to x -330 and -250, also at y -260, so the whole bottom edge is crowded. Each icon gets a 60 by 60 box for taps. The fix for the layout is simple: flip the icons' y to 260 and leave x as it is and z at -200. The icons then share the top edge with the pause button. They sit far to its left, so their boxes should not overlap it.

The helpers Fighter, SkillSlot, Button, Label, Child and Box sit as static members of the partial class Scenes. Since Scenes is partial, these short, general names share one namespace with every other part of the class. They are only used by this scene builder, so I want them scoped to it. I'll make them static local functions inside the enclosing method, and the class-level members go away. That means moving the method's closing brace below them and indenting them one level. I still need to check that the project's C# language version allows static local functions, since they need C# 8. I also need to check that no other part of Scenes calls these helpers as class members. If one does, it would stop compiling, and I'd have to keep a copy there or make them shared again.

Fighter currently adds a box through Box, which sets the size to w by h by 20. It then fetches the BoxCollider and overwrites its size with the depth it wants: 20 for layer 8 (heroes) and 40 otherwise. Writing the size twice is clumsy. Rather than adding a separate Box variant, I'll give Box an optional depth parameter that defaults to 20. Fighter can then pass the depth straight in and only set the center to (0, 60, 0). Every other caller keeps its depth of 20 through the default, so the skill slots and item icons don't change. The sizes come out the same as before: 100 by 120 by 20 for heroes and 100 by 120 by 40 for enemies.

The edge case that matters is the hero and enemy overlap. The deeper enemy box is what lets a drag released over both pick the enemy. So the depth choice must still test layer == 8 exactly, and the center must still be set after the collider exists. Both stay true. The HealMenu set up in this scene probably relies on its icons array not being null when it is built from code. That array now defaults to an empty one, so an empty menu is fine.

Nothing else in this file depends on where the helpers are declared, because all the calls already happen inside the same method body. The change elsewhere that scales enemy stats by difficulty doesn't touch colliders or layout. It needs no adjustment here.

A test should load the code-built battle scene and check several things. Both item icons should sit at local y 260 with 60 by 60 by 20 boxes. The skill slots should still sit at y -260. A hero should have a 100 by 120 by 20 collider centered at (0, 60, 0), and an enemy the same but 40 deep. A ray cast where a hero and an enemy overlap should still hit the enemy first.